This part of CMundo no longer builds against the current signatures of the helpers it calls. Two calls use parameter names that no longer exist: the one to UnRegisterView on the player info manager, and the one to Anim_SetUsaSilueta on characters. Several flag calls still pass unsigned literals: ActivaFlagsMundo, and MeteEnListas and SacaDeListas on the list state. These calls need to match the current signatures so the project compiles again. How characters enter and leave the world lists, and how their flags and silhouettes are handled, must not change.

CMundo has two small wrappers that forward a character to m_pGestorInfoUtilPlayer.UnRegisterView, one passing true and one passing false through a named argument called bMePongoAlerta. The list-insertion and list-removal routines walk a mask of list bits, from 0x1 up to 0x100. For each bit that is requested and not yet in the matching state, they add the character to or remove it from the corresponding m_Bichos* list. They then record the change with MeteEnListas or SacaDeListas, passing literals written as 8u, 16u, 256u and so on. World entry, entity entry and sentencing record their state with ActivaFlagsMundo(1u) or ActivaFlagsMundo(4u). On entering a flashable list, the code calls Anim_SetUsaSilueta with a named argument called usar.

The build breaks because those callees have moved on. UnRegisterView's boolean is now called bPetarSiNoRegistrado, and Anim_SetUsaSilueta's is now bUsarZonaSeleccion. C# rejects a named argument that matches no parameter, so both names have to follow. The flag setters probably take a signed type now. A uint literal does not convert implicitly to int, which explains why every u suffix has to go. The companion changes point the same way: IsSet calls elsewhere drop their U suffix, MsbError.MSB_OK becomes Base.RET_OK, and TPB_ALEMAN becomes TBA_ALEMAN. This looks like a project-wide alignment with updated base APIs, not a logic change.

I will keep the arguments named and only rename them. I could switch to positional arguments, which would survive later renames. But a bare true or false passed to UnRegisterView or Anim_SetUsaSilueta says nothing at the call site, and the names are what make these calls readable. For the flags, I will write plain decimal literals rather than casting uint values, since an explicit (int) cast would only add noise when every constant is small and positive. I will leave the mask tests such as (uListas & 0x80) as they are. They operate on the local mask and flagsListas, not on the changed setters, and they still compile.

Every value passed, from 1 through 256, has the same bit pattern whether signed or unsigned, so the stored state cannot change. The boolean values also stay exactly as they are: the first wrapper still passes true and the second still passes false. The new parameter name suggests "fail if not registered", which reads a little differently from the old one. It is worth a quick look at UnRegisterView to confirm that true still means the strict path in the wrapper that used it, but nothing in the call sites changes.

Beyond this file, other callers of ActivaFlagsMundo, MeteEnListas, SacaDeListas, UnRegisterView and Anim_SetUsaSilueta probably need the same treatment. So do any remaining MsbError.MSB_OK or TPB_ALEMAN references, and serialisation calls whose generic arguments the compiler can now infer. A full build will surface those. Everything here should stay behaviour-neutral. That includes the comments about the flashable lists being mutually exclusive and about the wall-segment creator being notified after an avoidable character is inserted.

For tests, I want the flag state pinned down. After inserting a character with a combined mask, GetEstadoListas should report exactly the requested bits, and removal should clear them again. A character already in the world-objects flashable list (0x80) must not also enter the enemies list (0x100), and the reverse must hold as well. Entering either flashable list should turn silhouette use off, and leaving one should set the instant no-silhouette state and run it. World entry should set flag 1 and sentencing flag 4. Both UnRegisterView wrappers should still forward their distinct boolean values.